When a computer polls for pending session actions for its logged-in users, an action that has already been sent is delivered again on the next poll, as long as it has not reached Completed. Each action should go to the client only once, while it is still waiting.

Inside the loop over pRequestDto.UserItemList, the lookup through _actionsRepository.Get matches on several things: a non-deleted action with no ComputerId, the computer's ComputerUId, the user's ObjectSid, an open session (SessionEnd is null), and the matching WinSessionId. It also excludes only actions whose ActionStatusScopeId is Completed. Any in-between status, such as one set after the action has been handed to the client, still passes that filter, so the same action comes back on every poll until it completes. The fix is to flip the test to an equality on ActionStatusEnum.Waiting. That keeps any status added later out by default, which adding more "not equal" exclusions would not. I'll update the comment above the query to match.

This only helps if the code that sends an action actually moves it off Waiting. That path probably sits further down, after the null check on oSessionActionData, and I need to confirm it. If it does not, then an action that is delivered but never completed would keep being picked up. A test should seed one action in Waiting and one in a sent-but-not-completed status for the same user and session. It should then check that only the Waiting action is returned, and that a second poll returns nothing once that action's status has been advanced.